In the jump platform's OnTriggerStay2D handler, the local that holds the CorgiController found on the colliding object is named with a leading underscore. That prefix is the project's convention for fields, so the local reads like a field. Rename it to a plain local name, leaving behaviour exactly as it is.

OnTriggerStay2D fetches the CorgiController from the colliding collider and returns early if there is none. Otherwise it sets a vertical force of Mathf.Sqrt(2f*JumpPlatformBoost*-Parameters.Gravity), so the character rises to a height of JumpPlatformBoost. The local is called _controller. The underscore probably comes from copying code that uses a field of that name. Here it misleads, because it suggests per-instance state that survives between trigger callbacks when it is really looked up fresh every frame.

The smallest honest fix is to rename it to controller. I don't want to turn it into a cached field: the platform can be touched by different characters, so the lookup has to stay per collider. I also don't want to change the null check or the formula. The comment explaining the square root stays as it is. Nothing outside this method refers to the local, so there is nothing else to update. A test only needs to confirm that a character on the platform still gets the same vertical force as before.